The visual element code for the text editor, table and switch controls uses opaque member names: acz, acc and acy, plus a state type called Du. This makes the shared overrides hard to read and follow, so someone maintaining these elements cannot tell from a call site what each method does. The wanted outcome is for these members and the type to have descriptive names that say what they do. The names must match across the base and every element that overrides them, so behaviour stays exactly as it is.

Right now the text editor element has three overrides with names that say nothing. acz is the hit test that routes input and takes focus on a hit. acc draws a frame of width adf when the element's area lies in the clip region. acy is a boolean gate that, in this class, returns the result of gmf. The hit test calls acy before it compares acf with Cv.aau. The parameters ux and uy are typed Du, which hides that they carry element state. I'm renaming them to ComputeHitMask, ProcessText and ShouldRedraw, and Du becomes VisualElementState.

These are virtual methods overridden in several generated element classes. So the rename has to land in every override and every call site at once. Otherwise an override silently turns into a new, unrelated method and the base dispatch stops reaching it. The switch-controls element and the table-like element also call acy from adq and ads, and their adq and ads signatures take Du. Those need the same type rename even though the methods keep their names. Adding forwarding aliases under the old names is another option, but it would leave two names for one thing. A clean rename keeps the overrides honest. The Du type definition itself and any remaining callers, for example Bp's parameters, probably need a look too.

Nothing in the method bodies changes except the calls to acy. A full build is the main check, because a missed override or call site shows up as a compile error or a hidden-member warning. A test should then confirm that hit testing, frame drawing and the redraw gate still dispatch to the element overrides through the base type.